The command reader's wait for a settled screen is unreliable while a dialog is up. A page command that opens a dialog and awaits its answer can keep the reader from settling. Meanwhile a dialog command that is still running can be missed. Scripted tests that drive dialogs need the wait to end exactly when the dialog is idle and waiting.

Today the busy check splits on `work.IsCompleted`. Once the reader's work is done, it counts the screen busy whenever `IsExecuting(Page)` or `IsExecuting(_host.OpenDialog)` holds. A page command that opens a dialog and awaits the answer probably stays executing for the dialog's whole life, so the look count may never reach 2 and the wait never ends. While the work is still running, a dialog or pending message counts as settled outright. That includes a dialog whose own command, such as `Complete`, is mid-execution.

I'd rather split on whether something is asking, meaning an open dialog or a pending message dialog. While something asks, only the dialog's own execution matters. The page's command is expected to sit in its await, and the reader's work may be waiting too. When nothing asks, the old rule applies: busy until the work completes and the page stops executing. Loaders and a disposed dialog still count as busy. A test should open the availability dialog from a page command, then run `set` and `run dialog.Complete` against it, and check that each step returns.